Changing a diagram object's shape type from the type box is unreliable. Some types listed in the box cannot be created and the handler throws instead of replacing the object. Separately, when the ribbon fills the box with the object's current type, the object should be left alone rather than rebuilt. Every type the box offers should work, and reselecting the current type should do nothing.

OnShapeTypeChanged starts by returning early when a property, looked up by name through StringLookup.Get(16830), is present on the sender. It then builds a type name from a StringLookup prefix, the combo text and a StringLookup suffix, and passes it to Type.GetType. For any listed type whose full name does not match that pattern, Type.GetType returns null and Activator.CreateInstance throws. The sender-property guard is an indirect way to tell a ribbon-driven fill from a user choice, and it is opaque. What actually matters is whether the selected type differs from the object's current one. So I replace it with a comparison of shapeTypeBox.SelectedItem.ToString() against diagram.ActiveItem.Tag.GetType().Name, placed after the existing null checks so Tag is known to be non-null.

For resolution I keep Type.GetType as the first attempt and fall back to finding the type by Name in Inventory.TypeList(o0). That list is probably what fills the box, so every visible entry should resolve. If Find still returns null, CreateInstance will still throw, so it is worth confirming that the box and the list stay in sync. Tests should cover a type outside the constructed namespace being created correctly, and reselecting the current type leaving the object, including its colour and name, untouched.